The user detail tabs in the web console have no test coverage. Two gaps matter most: the on-premises Active Directory General and Phones tabs for a scanned directory user, and the Office 365 General tab, which shows a banner when no Office 365 data exists. Both should be pinned by a site-level test, so that a regression in how these tabs find and render a user gets caught.

The user tabs read from the scanned directory tables. The repository for this looks a user up by domain and name when both are given, otherwise by e-mail, otherwise by user principal name, and it reads display name, e-mail and OU from tblADusers. Nothing in the existing test class requests these tab pages. So a broken lookup or a missing field could slip through unnoticed. I'm adding one fact next to the existing widget test. It inserts a single tblADusers row with username, domain, display name, e-mail, OU, phone and mobile. It then requests General.aspx and Phones.aspx under User/Tabs/OnPremisesAd, passing username and userdomain, so the domain-and-name branch is the one exercised.

The test should pin down that General shows the display name and e-mail, and that Phones shows both the phone and the mobile number. For the Office 365 General tab I request it by upn and only assert that the "missing out on additional information" banner appears. It is probably shown because no Office 365 data exists for that user. I write the assertions against visible text rather than markup, so they survive layout changes. The inserted row isn't deleted afterwards, which seems acceptable if no other test depends on this username.